The hotfix scripts no longer build. In the online compile and download flow, the two half-second waits between steps are created with an argument name and argument count that `ChannelWaitTask`'s constructor does not accept. The transfer-error popup also builds its text element with argument names that `MixElementTxt` does not recognise. I want these calls to compile again, with the same wait times, font size and line spacing as intended.

The waits `waitD1` and `waitD2` are built as `new ChannelWaitTask(time: 0.5f)`. The constructor is declared as `ChannelWaitTask(float sec, Action<int> t)`, so this call fails in two ways: there is no parameter called `time`, and the required `t` callback is missing. These waits need no callback. I'll make `t` default to null in the constructor and pass the seconds positionally, so the call does not depend on the parameter's name. The value must stay the float literal `0.5f`: the doc comment says the time is boxed into `inObject` and unboxed as a float in `ExecTask`. A null `t` now reaches `base(t)`, so I still need to check that the base task skips a null callback instead of invoking it.

In the error handler, `MixElementTxt` is called with `fontSize: 26, lineGap: 5`. Its parameters are probably named `fSize` and `lineSpacing`, so I'll rename the named arguments to match and keep the values 26 and 5. I'll confirm that signature before relying on it. The test should show that the project builds, that the compile and download sequence still pauses about half a second between steps, and that a transfer error opens the popup with the intended text size and spacing.